Starting a folder sync for a moniker whose copy is still transferring or merging currently launches a second run. That run replaces the running synchronizer and races with it. Such a start should be refused with a clear error code and message, and the running copy should carry on undisturbed.

Today FolderSyncMgr.StartSyncOperation always builds a new FolderSynchronizer and stores it in m_Synchronizers under the moniker. The old, still-running instance is then orphaned and a second SynchronizeFolders runs. Inside the synchronizer, StartSyncOperation simply calls BeginInvoke, and its own comment says nothing stops a second start. I fix this at both levels. The manager keeps the existing synchronizer when its status is eSyncTransferring or eSyncMerging and forwards the start to it. The synchronizer checks and sets its status under a lock on m_SyncOperationInfo before invoking, and returns a new eSyncOperationAlreadyStarted = 3 with the IDS_SYNCOP_ALREADY_STARTED string.

Setting the status to transferring inside the lock closes the window in which two quick starts could both pass the check. An idle or completed moniker still gets a fresh synchronizer, so re-runs work as before. The enum comment needs the new value, and the resource string needs adding. The test should start a second time during eSyncTransferring and pin the exact message. It should then check that cancellation of the original run still goes ahead.